There is no test that the Remove button on the setup screen works. Add one that goes from the login page into setup, presses Remove, and checks two things: Vault returns to its activation screen, and the stored password is gone from the current user's Vault registry key. This keeps deactivation from quietly breaking.

Other tests in this class activate acme and drive the running Vault through VaultRun. The path to the setup screen from the login page always starts the same way. You wait for the login page, use the setup menu item, wait for the setup login title, type acme's deauthorization code and press the setup button. VaultRun is gaining a helper that does the part from the setup login on, and I'll use it here. The Windows tests need the same steps, so writing them out again would be a copy.

The test presses RemoveButton and waits for the window text "Vault Activation". Then it checks, under the existing VaultPath, that the "Password" value is no longer set under CurrentUser. That pins down both halves of the effect: the credential is deleted, not just hidden, and the user is sent back to activation. Removal ends the run in a new state. This probably depends on VaultRun's reworked Dispose, which repeatedly posts an exit to the run's context and asserts that the run left no failure.